The image tray and the video frame control each carry their own copy of the code that turns an image file into a scaled thumbnail, and the copies differ. Both should produce thumbnails the same way, fitting the box, keeping proportions and leaving the file free.

Right now the tray builds its thumbnail inline. It reads the whole file with File.ReadAllBytes into a MemoryStream and decodes it with Image.FromStream. It then takes the smaller of the width and height ratios against ThumbnailImageSize, in double, and makes a new Bitmap with each side clamped to at least 1. The video frame control does nearly the same thing through a FileStream opened with FileShare.ReadWrite and a float scale. Two versions of the same job drift apart, so I want a single helper that both controls call.

I'll base the shared helper on the tray's memory-backed version. It lets go of the file as soon as the bytes are read, and nothing stays tied to the file while the image is decoded. The helper lives in CommonUtility and takes the path and a box Size. The tray passes ThumbnailImageSize, drops its System.IO import and adds GaltaRio.UC.Common. The tray keeps its surrounding try/catch, so a file that is no image still lands in that handler, because the helper throws. The video frame control wraps the box as new Size(THUMBNAIL_WIDTH, THUMBNAIL_HEIGHT).

A test should check that a wide and a tall image each fit inside the box with their proportions kept. It should check that an extreme aspect ratio still gives at least 1 pixel on each side, and that the source file can be overwritten right afterwards. It should also check that a non-image file throws.